Citizens are being built as pooled objects with health, but the UI manager has no way to attach a health bar above a citizen or to drop it when the citizen is gone. Citizens need to register and unregister a bar through the UI manager so their health can be shown in the world.

Today the UI manager's only job in this part is forwarding end-of-game calls to the controllers it holds. Citizens have no UI hook at all. The Citizen base probably wants to register a bar when it is taken from the pool and unregister it when it is returned. A citizen is reused across lives, so keying bars by GetInstanceID() means re-registering on reuse overwrites the entry instead of duplicating it. Removing by id also tolerates ids that were never added. I also expose the manager's own transform, as a Transform and as a RectTransform, so bar objects can later be parented to the 3D canvas.

For now I keep it minimal. The dictionary stores the owner itself, and the screen offset is accepted but unused. Drawing the bars and tracking the offset on screen can come once the canvas layout is settled. Wiring the calls into Citizen still needs a look. A test should pin down that create followed by remove leaves nothing registered, and that creating twice for the same owner keeps one entry.